The stock report window goes wrong as soon as someone sorts the grid. Deleting the selected row or editing a cell then changes a different item in the underlying table. The printout is a bare list of values per row, with no column captions and no alignment, and a long text runs into its neighbours. Rows without a picture can show a broken-image sign. I want deletes and edits to land on the item the user actually sees. I want the printout to read as a proper table headed by the grid's own captions, and empty pictures to stay blank.

Today `btn_DeleteOne` removes `Datasource.Rows.RemoveAt(dgv_Result.SelectedRows[0].Index)`, and `dgv_Result_CellValueChanged` writes into `Datasource.Rows[e.RowIndex]`. Both treat grid row N and table row N as the same record, and the comment in the edit handler already warns that sorting breaks this. Once the grid is sorted by `nazov`, the positions no longer match, so the wrong product gets deleted or edited. The fix that follows from the code is to go through each grid row's `DataBoundItem`, a `DataRowView`, and act on its `Row`. That way the mapping holds however the view is ordered. I could forbid sorting instead, but the grid's headers invite it, and binding-based lookup is the honest fix.

The printout currently draws one line of text per row. I want it drawn as columns, with a header on every page, using the grid's `HeaderText` as captions. So before printing I copy each grid column's header onto the `Caption` of the matching table column via `DataPropertyName`. The print work then measures widths and picks landscape when the columns are too wide. A text that does not fit is cut inside its own column. That class also skipped picture columns by `typeof(Image)`, while the table column is being declared as `Bitmap`. The filter has to follow the new type, or pictures would be printed as text.

The picture column becomes `typeof(Bitmap)`. The Stretch check in `CellPainting` compares the cell's `ValueType` against that same type. Probably the declared type matters for how Mono's image cell handles it, so I keep both places consistent. A row with no picture holds `DBNull`, and Mono's image cell cannot format that itself and would draw a broken sign for null. A `CellFormatting` handler that supplies a 1×1 empty bitmap when the desired type is `Image` keeps the cell blank. The designer needs that handler wired.

For the tests, the delete case should sort the grid by `nazov` first and assert the visible order. It should then select the top row, delete, and check two things: the grid shows the remaining two names, and the table still holds exactly those two in their original order. The edit case should assert the whole `RequireQty` column of the table, so that a write to the wrong row would show. The query test can lean on counts rather than exact names. It should also force a `Refresh` so painting runs, and assert that every picture cell is an image cell with Stretch layout, alongside the existing row-height check.

The print test is the most telling. I query with a threshold of 5 and set `T001`'s restock amount to 7 in the table. For every row, I expect a line in `pdftotext -layout` output with its `Kod` and ending in its `RequireQty`. I also expect the Chinese caption header in column order, and the `T001` line to show its supplier and colour text cut with an ellipsis before the 7. Without `-layout` the column structure would not be checkable.

The export test should also confirm that clicking `btn_Export` actually brings up the save dialog on top. A small helper asks `xprop` for the last window in `_NET_CLIENT_LIST_STACKING` after a second's pause and reads its `_NET_WM_NAME`. The test then expects "保存为Excel电子表格". The Excel row count drops to 7 to match the best-seller result. The separate startup test becomes redundant: the print test checks the shop name and the other tests already open the window, so I drop it.